On the K-line chart, pressing the adjust (复权) button should take each dividend off the bars dated before its ex-date, so that the history of a share like 贵州茅台 reads continuously across the payout. We need a test that pins this behaviour against the back-end's real dividend data.

The "SetRight" command is what the K-line's adjust button runs. Adjustment counts as finished once Custom.Data.SED.CurrentKData.BonusIndex reaches int.MaxValue. I want a test that signs in, makes 600519 current, opens the K-line and reads the LastPx of the 20231218 bar. It then executes SetRight, waits until BonusIndex reaches int.MaxValue, and checks that this close has dropped by the 19.106 dividend of 20231220. The assertion uses two decimal places because float arithmetic will not give an exact match.

The edge case worth pinning is the 25.911 dividend of 20230630. It falls before the first bar, so it must not reduce the 20231218 close. If the adjustment subtracted every dividend, or applied dividends to bars after their ex-date, the test should fail. The test ends by setting 600000 back as current, matching the other tests, so that later ones are unaffected.